After changing the network settings, the appliance is meant to show the "Disconnecting" notice and disconnect after DISCONNECT_DELAY. Today it disconnects almost at once, so the user barely sees the message. The delay should be honoured, and the disconnect should fire exactly once.

Right now the timer is built with a due time of 0 and a period of DISCONNECT_DELAY in milliseconds. So DoDisconnect runs almost straight away, and the delay is only used as a repeat interval. The existing comment says DoDisconnect disposes the timer on its first run, which is the only thing stopping it from firing again. The intent is clearly a single delayed callback, so the arguments are in the wrong slots.

I'll use the TimeSpan overload: DISCONNECT_DELAY as the due time and TimeSpan.FromMilliseconds(-1) as the period, which means the timer never repeats. That also removes the Convert.ToInt32 round trip. Disposing inside DoDisconnect can probably stay, but the one-shot no longer depends on it. I'll rewrite the comment to match. A test should check that DoDisconnect is not called before DISCONNECT_DELAY passes and is called exactly once after it.